The slot machine setup code no longer compiles. When the machine UI initialises, the call that refreshes the experience bar uses argument names that the experience-update method does not accept. The build needs to succeed again, and the bar should still be set correctly when a machine loads.

When the UI is prepared, `SimpleMachineRoot` updates credits and win, then calls `UpdateExp` with `startAtZero: true` and `animationSpeed: 1f`. Those names probably do not match the method's current parameters. The same kind of mismatch turns up elsewhere: `IncentiveManager` passes `IsAnimated`, the lobby passes `transition` to `ChatUI.Open`, and the advent calendar calls use names that no longer fit. I will not add overloads or rename parameters back to the old names. The call sites should follow the real signatures, which appear to be `instant` and `delay`.

The open question is meaning. I map the setup call to `instant: true, delay: 1f`, so the bar snaps to the user's `Exp` without an animated climb and keeps the one-second value. I still need to check that `delay` really means a delay and is not a speed. A check should confirm the bar shows the current experience right after the machine loads.